The page code in the Risk.Mgmt area has become hard to read and inconsistent. Local variable names do not follow the team's prefix convention: there is a member-style `m_` name on a local, a doubled `lss` prefix, a variable called `result` that sits beside `lResult` but holds a message key, and names like `lEvalType` for a method value. Casts to `object` that do nothing clutter the code, and the `ResultSeverity` member is spelled differently from file to file. The aim is to make this code uniform and easier to maintain without changing what any page does.

This class handles the PoF type pages. It loads the PoF type by `_POFTYPE` in the initial load, reads `ddbAssetType` in a few handlers, validates rating-item rows in `OnPoFRatingAdd` and `OnPoFRatingUpdate`, and dispatches on the parsed `RiskPoFTypeMethod` in the method-changed handler. The logic is fine. The names and a few expressions are the problem. In both rating handlers, a local string called `result` holds the localisation key ("DuplicateEntryFound" or "DuplicateValueFound") and is passed to `LoadLocalString` right next to `lResult`, which is the real `Result`. A reader can easily mix the two up. I am renaming it `sMessage` in both handlers. The other locals get names that fit the prefix convention and say what they hold: `lPoFTD` becomes `lPoFT`, `lssAssetTypeKey` becomes `lsAssetTypeKey`, `m_AssetTypeNumber` (a local, not a member) becomes `lsAssetType`, and `lEvalType` becomes `lMethod`.

Several places write `((object)cell.Value).ToString()` or `((object)GetControlValue("ddbAssetType")).ToString()`. `cell.Value` and `GetControlValue` probably already return `object`, so the cast only adds parentheses, and I will drop it. This does not change null handling. If the value is null, `ToString()` throws with or without the cast, so the `ExpireDate` branch and the key parsing in `OnPoFRatingUpdate` behave exactly as they do now.

The two catch blocks build their error results with `ResultSeverity.error`. Elsewhere in this namespace the member is written `Error`, and one other class uses `ERROR`. C# is case-sensitive, so each spelling would be a distinct member, and `Error` is probably the one that exists. I will use `Error` here and in the other classes of this sweep so every failure result carries the same severity. The spelling matters most in this part of the work. If one of the other spellings really existed as a separate member, callers checking severity could see a difference, so I need to confirm against the enum definition.

I am keeping this to a naming and noise cleanup and not restructuring the handlers. The duplicate-check loops in the add and update paths are nearly identical, and merging them is tempting. It would change control flow, though, and make this hard to review as a change that alters no behaviour. The same goes for the handler that reads `ddbAssetType` into `lsAssetTypeKey` and then does nothing with it. I only rename it here, and whether the read is needed is a separate question.

The same sweep applies to the other classes in this namespace. That means removing `(int)0` and `(int)iSourceKey` casts, removing the `((object[])items).Length` cast and the cast on the generic `NewComponent<IPoFMultiplierAssetGroup>()`, removing a stray double semicolon, and renaming `NewEvent`, `oARule`, `oRuleCount` and the `RiskObjMgmt*` locals to names that say what they hold. Renames must cover every use inside each method. The compiler will catch any I miss.

Behaviour should stay identical, and existing tests should show that. The checks worth having are these. Adding a rating item with an empty name, a duplicate name, or a duplicate value still sets the "DuplicateEntryFound" or "DuplicateValueFound" message on `gRatingItems!gcName` or `gRatingItems!gcValue`. The update path still ignores matches on the same `PoFRatingItemKey`. An empty `ExpireDate` cell still gives `NullDefault.DateTimeDefault`. An exception inside the guarded blocks still produces a `Result` with `ResultSeverity.Error` and the exception message.